Two things need fixing. First, when there are no markers with a time, the fallback first and last dates are written as "2016r.01.01. 08:00". That stray "r" does not match the "yyyy.MM.dd. HH:mm" form the other dates use, so the filter window gets a malformed date.

Second, unpacking a downloaded update cannot be run on its own. It always writes into the program folder and then restarts and closes the application. It should be possible to unpack into any folder and learn whether it worked, without the program exiting. The download, restart and exit behaviour must stay the same.

Marker times are compared as strings with CompareTo to find the earliest and latest, and the results go to filterWindow.dataP and its partner. When nothing sets them, both fall back to "2016r.01.01. 08:00". Every other date here has the form "2017.10.13" plus a time, so the "r" is a typo. The filter window probably parses or compares this value like any other date, and a malformed string can break that. I'll correct both defaults to "2016.01.01. 08:00".

The update handler currently does everything in one block. After downloading, it calls skasujPlikTymczasowe and reads the zip. It sets the current directory to Application.StartupPath, renames the existing DLLs so they get deleted, and extracts each entry with OverwriteSilently. On an exception it shows blad with errorDecompressing, calls Activate, deletes the ".tmp" file and returns. On success it sets the status text, shows infoProgramReset, starts the non-background reset thread and calls Application.Exit. Because all of this sits in one place, nothing can check the unpacking without the process exiting.

I'll move the zip work into a private method that takes the zip path and the target folder and returns a bool. Inside it, every use of Application.StartupPath becomes the folder parameter: the current directory change, the DLL search and each Extract call. The handler passes Application.StartupPath, returns early on false, and keeps the status, info, reset thread and exit itself. I prefer this to adding a "don't restart" switch to the handler, because the restart belongs to the UI flow and the unpacking does not.

The error path behaves as before: blad is shown, the window is activated and the ".tmp" file is deleted. The only difference is that the method now reports failure with false, so no restart follows. The method still changes the process's current directory, so a test must restore it afterwards.

Tests should pin down four things: unpacking into a temporary folder overwrites the files there; existing DLLs in that folder are renamed; a corrupt archive returns false without the program exiting; and with no timed markers the filter window receives "2016.01.01. 08:00".